The application and the API each keep their own licensing code, so a licence can be read one way by one and a different way by the other. Both should share a single licensing path in the common licensing library. That needs licence status, licensing method and undetectable-type values that both sides name in their own way.

Today the shared licensing enums only cover licence type (Floating through Internal = 4) and subtype. There is no value for a licence status or for the configured licensing method. The API probably keeps its own definitions of these; its floating acquisition state enum is already moving into AlroVex.Licensing. The new shared SILicensing class casts the registry value LicensingMethod (0 when missing) to a method enum. InfoCheckResponse casts the server's LicenseStatus and LicenseType to enums. So all of these need a home in this file.

The two sides use different names. The application says Fixed, Floating and Custom; the API says SSLicensingMethodLocked and so on. Renaming one side would break the other, so I am adding aliases with the same numeric values. I am doing the same for SSLicenseTypeFloating on the licence type. For a file whose type cannot be read, I am adding SSLicenseTypeUndetectable = -1, which sits outside the stored values. Aliased members make ToString ambiguous, so nothing should depend on the names that come back. API call sites still need a look so they move to the shared enums.

A test should pin down the numeric values and that each alias equals its base value. It should check that a missing LicensingMethod reads as Fixed. It should also check that an info-check reply with no LicenseStatus element gives 0, not Activated.